The properties control can group items only by each property's group metadata, while row-group metadata is used just to pick a vertical template. Rows should also be groupable by row-group, and existing group lookups must keep resolving to the common Metadata keys without ambiguity.

This group description reads each property's group through the short name Metadata.Group. It passes the sub-property parent value when there is an owner and null otherwise, then unwraps an IValue<String>. Inside the LorsaRa.UI.WPF.PropertyDefinitions namespace, the bare name Metadata is fragile. IProperty itself has a Metadata member, and something else named Metadata is probably reachable from these namespaces, so the short name may bind to the wrong thing or become ambiguous. That still needs a look.

I am adding a sibling description that groups by Metadata.RowGroup, and I want it written the same way. So I fully qualify the existing calls as LorsaRa.Common.Metadata.Group rather than adding a using alias or renaming anything. This keeps each call explicit and leaves behaviour unchanged. The template selector's Metadata.RowGroup check needs the same qualification, and its unused Logger using can go. A test should confirm that both the owner and null-owner paths still return the same group names.